Two things need fixing. When a print composite is exported to PDF, the bitmap is embedded through the default library conversion, and that step should go through our own image-creation path instead. Separately, the keyboard shortcut in case 4 fires the item-command handler when it should perform an edit-copy action.

In the PDF export, the code locks the composite bitmap and wraps its BGRA pixels in a BitmapSource. It then calls XImage.FromBitmapSource directly and draws the result with a 20-point margin on every side. I want that conversion to go through a helper of our own, CreatePdfImage, so the way the image is encoded for the PDF is decided in one place rather than left to the library default. The helper probably needs to live in this class or a shared utility; that still needs a look. I should confirm it returns an XImage that DrawImage accepts, and that the bitmap lock is still released afterwards. A test should check that the exported page contains an image of the expected size.

In the key handler, case 4 is guarded by itemCommandButton.IsEnabled but calls OnItemCommandClick. The shortcut should instead run EditCopyExecute with the same arguments, and I keep the existing enabled check as it is. I still need to verify that EditCopyExecute exists with a compatible (object, RoutedEventArgs) signature. A test should confirm that this shortcut triggers a copy.